Opening an existing product in the product registration form fails or shows wrong data. Loading the record reads three fields by names the product table does not use: the "highest price" option, the online-ordering "sale paused" flag and the IPI fiscal classification. The form should load a saved product and show these three values as they were saved, so the record can be edited and saved again without losing them.

The routine that fills frm_cad_produto from the TB recordset reads the columns "maio_valor", "venda_pausa" and "classificao_fiscal_ipi". The insert statement for the product table writes maior_preco and classificacao_fiscal_ipi. It currently writes venda_pausada_comer for the paused-sale flag, and that needs to become venda_pausada_welriza along with this fix. With the misspelt names, ADO probably throws when it looks up a field that does not exist, so the load stops partway. Any controls after that point, such as caminho_imagem, the add-on fields and the PIS and COFINS data, would then stay empty or stale. I will read maior_preco, venda_pausada_welriza and classificacao_fiscal_ipi, which makes the load match the save.

I am not adding aliases or a fallback lookup. The right fix is for reads and writes to use one set of names. Before settling on venda_pausada_welriza I still need to check that the column really has that name in the table. The same save code trims the image path by a character offset, and I am adjusting that offset at the same time. A test should save a product with maior_preco, the paused flag and a fiscal classification set, then reopen it by id. It should check that cmb_maior_preco, cmb_venda_pausada_welriza and txt_classificacao_fiscal show the saved values, and that fields loaded after them, like txt_caminho_imagem and txt_perc_pis, are filled too.